An ellipse element's bounds come out too large because its padding is applied twice: once before and once after the square-root-of-2 growth. The border is never accounted for at all. The bounds should include padding once and add the border last, so ellipses line up with other shapes.

In the getter of EllipseShape's bounds, foundBounds is grown by about 0.41 of its width and height, split evenly per side, so the inscribed content fits inside the ellipse. The code then inflates the result again by Padding, and the comment there says Padding was already applied once before the growth. That doubles the padding, and the border thickness never reaches the final rectangle. The fix is to inflate by BorderSize in that last step instead of Padding. Padding stays where it sits before the growth, because it belongs to the content the ellipse has to enclose. The border sits outside the ellipse, so it must not be scaled by the growth factor. That is why it is added after.

I still need to check where Padding is first applied, probably just above this code. I also need to confirm that BorderSize is a padding-like value InflateRectangle accepts, and that other shapes add their border the same way. The casts to int truncate, so small bounds can gain zero growth, and that stays as it is. A test should pin down that an ellipse with known content, padding and border gets bounds equal to content plus padding, then the growth, then exactly one border, and that padding is not counted twice.